Closing the data transfer window while a remote transfer is still running closes the serial port while the background worker may still be using it. The window should wait for the transfer to stop before it closes. Separately, in the Portuguese PRIRIRO UI the save-mode choices probably appear in the wrong order, so the labels don't match what is actually selected.

Today frmDataTransfer_FormClosing sets exitDownload, calls bgwRemote.CancelAsync() if the worker is busy, and then calls PortClose() at once. The worker only sees the flag at its next loop check, so the port can close under it. That is the race the existing comment admits to. Instead of blocking the UI thread until the worker finishes, which could deadlock if the worker marshals back to the form, I'll cancel the close while the worker is busy, set a closePending field, and return. The handler that runs when the worker ends, where ControlStatus(true) and ReleaseFocus() are called (probably the RunWorkerCompleted handler), then clears closePending and calls Close(). That second close re-enters FormClosing, finds bgwRemote no longer busy, and reaches PortClose(). I clear the field before calling Close() so a close that fails can't loop.

For the Portuguese labels, the item order of cbxFile_SaveMode probably puts overwrite first, so "Sobrescrever" has to come before "Anexar". A test should close the window mid-transfer and check that the form stays open until the worker ends, then closes and closes the port exactly once. It should also check that each Portuguese label matches its save mode.